The Compose page cannot be built on the service as it stands. A user has no way to keep an unfinished message as a draft and return to it later, and no way to send that draft once it is ready. Names typed into To, Cc or Bcc (a login, a common name or a distribution list) cannot be checked or turned into recipients before sending. The service contract needs to support all three.

The contract offers SendMessage, and its summary says it stores the message, links it to the sender's Sent folder and delivers it to the recipients' inboxes. Nothing keeps a message in Drafts. Nothing lets a saved draft be reopened and sent in place, keeping its Id. I'm adding a SaveDraft operation that creates a draft, or updates in place the draft its Id names. SendMessage's summary now says that when the Id names one of the caller's drafts, that draft is sent in place rather than copied. I'm also adding ResolveRecipients. It matches each name against the users of the caller's client, by login or common name, and against the distribution lists the caller may use. Names that match neither come back as unknown, so the form can report them.

The SharePoint client's service reference needs the same two operations, and the service implementation needs them too. A test should pin several things down. Saving a draft twice keeps its Id. A draft never reaches anyone's inbox. Sending the draft empties Drafts, puts the same Id in Sent, and delivers the subject, importance, attachment and Cc. A list owned by another user probably should not resolve for the caller.